Client object links whose LinkObject value contains characters like "<" or "&" serialize into broken XML, so the object can't be read back. LinkObject should round-trip correctly through ToXmlString and the XML loading code, whatever text it holds.

Right now ToXmlString wraps LinkObject in an "l" element with no encoding. The loading side reads iNode["l"].InnerXml as-is. That only works when LinkObject is already valid XML content. Any "<" or "&" in a plain string makes the output unparseable. Even when it parses, InnerXml gives back markup rather than the original text. I'll escape LinkObject on write with System.Security.SecurityElement.Escape and read it back with InnerText, so the parser unescapes it symmetrically. Changing only the reader wouldn't help, because the raw writer already produces bad XML.

One edge case needs a look: existing stored data that used LinkObject to carry real XML fragments. Read through InnerText, such a fragment now comes back as its text only, so callers that relied on that should be checked. Escape returns null for a null LinkObject. Concatenation then gives an empty "l" element, so that case should be fine. A test should round-trip values containing <, >, &, quotes and apostrophes and assert they come back exactly equal.